When a document is read again, the rows a person already reviewed and sealed on the earlier read should not be lost. If the reread comes from exactly the same content, it should keep those reviewed rows and the job hash they were sealed under. If anything about the content differs, the reread should stand as freshly read, so stale reviews never attach to new content.

A reread probably yields a fresh `DocumentResult` that knows nothing of the prior read's `ReviewedRows` or `ReviewedRowsSealedForJobHash`, so a person's review is dropped even when nothing underneath changed. The record's own description says sealed rows hold only while the processed output, the source and the acquisition fingerprint are the ones they were reviewed on. So I'll add a small static helper on `DocumentStore`. If the prior result is `ReviewedRowsSealed` and all three hashes match, it returns the current result with the prior rows and job hash copied across, plus a never-serialised marker so later code can tell the rulings were carried over. Otherwise it returns the current result untouched. I check all three hashes, not only `ProcessedSha256`, because a matching processed output from a different source or acquisition is not the same content.

The comparison is plain string equality, so two reads that both lack all three hashes would count as the same content. I still need to confirm whether that case can happen. The helper does not itself set `ReviewedRowsSealed` on the result, so I need to check what the caller expects there. It also still has to be wired in wherever rereads replace prior results. Separately, `TryCaptureDocumentConfirmationProof` now takes an extra boolean, and the existing call site passes `false`. Tests should cover a matching reread, a change in each of the three hashes, and a prior result that was not sealed.